When a roof side is copied onto another side with the roof side copy dialog, the target side takes over the source's whole section data, including its place in the outline. It should take the creases and settings but keep its own edge, so the roof can still be computed.

Right now ChangeSectionShapeStructure calls data.CopyValuesFrom(sectionData) whenever the incoming section data is a different object from SectionProperties.Data. After that it lines up the crease elements with data.RoofCreases. CopyValuesFrom probably copies everything, ReferenceEdge included. The target section then ends up sitting on the source's edge of the outline, and computing the roof goes wrong. I save data.ReferenceEdge before the copy and put it back afterwards, all inside the existing ReferenceEquals guard. I prefer this to changing CopyValuesFrom, since other callers may depend on it copying the edge. When the same object is passed in, the edge is left alone as before.

The test should follow the dialog path. Make a mansard side, open RoofsideCopyDlg, and fill section data from side 1, which has two creases. Apply it to side 3. Then check that side 3's ReferenceEdge start point has not moved, that RebuildSurfaces succeeds, and that side 3 reports two creases.